BI Publisher connections do not work end to end. A connection's user node has no absolute path of its own, so browsing from it lists nothing, when it should show the catalog root. Signing off also fails: it always calls the OBIEE 10g or 12c session service's logoff, which a BI Publisher server does not answer. Users need to browse a BI Publisher catalog from its root and sign out cleanly.

Right now the browse code only walks paths when model.Absolute_paths is non-empty. It splits them on '|' and fetches each folder. A connection's user node (BIModelType.User) carries no path, so it skips the whole block and ends up with no children. I want to treat a user node with an empty path as the root "/". To do that I widen the condition to include BIModelType.User and default the paths string to "/" when it is empty. I'd rather not give the user model a stored path, because other code may read Absolute_paths and treat a non-empty value as a real catalog item. If a user node ever does carry paths, those are still used as they are. In a related fix elsewhere, a SharedFolder node is now treated like a TableauSite node.

Logoff currently branches on Obiee_webservice_version and builds either the Service_10G or the Service_12C SAWSessionService, then calls logoff(SessionId). I'm replacing both branches with BIP_Service.SecurityService.logout against the same desktopUrl, keeping AllowAutoRedirect on. The existing catch and the cleanup of session ID, cookies and creation time stay as they are. I still need to check whether any OBIEE connections reach this Logoff, because they would now call the BI Publisher logout. The doc comment needs updating too. Tests should cover that after logout, a catalog call with the same token raises a SoapException. They should also check that browsing "/" returns the top-level folders.